The configuration audit log calls use bare numbers for the kind of change: 1 for an alteration, 2 for an addition, 3 for a deletion. The scanning target handlers, preferred domain controller actions, ticket closing and dispatching rules and e-mail template toggles all pass these raw integers to ConfigLog.Write. A reader has to know the code scheme to tell what a call records, and a wrong digit would go unnoticed. I want each call to state its change kind by name, so the intent can be read at the call site. The values written to the log must stay exactly as they are.

At present every audit call in the scan target switch looks like ConfigLog.Write(1, "Altered 'Scanning target' of type ...", User.Current()). The switch on scan target type has eleven cases, "1" through "11". Each runs its update routine: UpdateDomainTarget, UpdateWorkgroupTarget, edit_detail, EditScanTarget, UpdateAdsiSchedule, save or UpdateEventlogSchedule. Then it logs with a literal 1. The enabled-checkbox handler also logs with 1 after it triggers UpdateController.Update. In other handlers, additions use 2 and deletions use 3. So the number is a change-kind code, but nothing at the call site says so.

The cause is simply that the first argument is an int and callers fill it with magic numbers. The code already keeps named enums in GARTATRO.Enums. ScanCollectionTypes and UpdateItem are used in this same file with full qualification. The clean fix is a named change type there, probably called ChangeType, with members updated, added and deleted. Its underlying values must match the existing codes exactly: updated = 1, added = 2, deleted = 3. I need to confirm those values before relying on them, because a mismatch would quietly relabel history in the log.

I could change ConfigLog.Write to take the enum instead of an int. That would give stronger typing. But Write has at least two overloads; the template "Enabled" call passes before/after values and a "checkbox" tag. The other callers span many files, and the stored value is probably persisted as an integer. Changing the signature widens the change and risks touching storage. Casting with (int)ChangeType.updated at each call keeps the method as it is, so the emitted integers do not change. I prefer that for a pure readability change. A later step could add an enum overload.

Each file that uses the enum by its short name needs using GARTATRO.Enums. In this file I add the import. I leave the existing fully qualified GARTATRO.Enums.ScanCollectionTypes references alone to keep the change narrow. Elsewhere the same substitution applies. IP range addition and preferred domain controller addition use added. The deletions of domain controllers and automatic ticket closing rules use deleted. Settings alterations, IP range file import, dispatching rule edits and position changes, and template checkbox toggles all use updated. The import is logged with 1 today, so it keeps updated rather than being reclassified as added, since the value must not shift. At least one file, the one covering active scanning settings and IP range import, gets no new using line. I need to check that it already has one or qualifies the name; otherwise it won't compile.

Edge cases are mostly about mapping. A call I overlook keeps its literal and still works, just less readably. A grep for ConfigLog.Write( followed by a digit should come back empty afterwards. Any other codes beyond 1–3 that I find need their own members or must stay as they are; I should not force them into the three. Messages and arguments other than the first stay byte-for-byte the same.

A test should pin the enum values: (int)ChangeType.updated equals 1, added equals 2, deleted equals 3. That guards against someone reordering members. A check on the scanning target update path, for one case, should assert the log entry's type is still 1. Likewise the domain controller add and delete paths should still log 2 and 3.